The project no longer builds against the current XNA-style framework and its own renamed enums. This enemy file still uses a `BoundingRectangle` type and `FaceDirection.Center`, which no longer exist. It needs to compile again and keep the same movement and facing behaviour.

The enemy code stores `BoundingRectangle` in a local whose declared type is also `BoundingRectangle`. It then reads `myBounds.Center.X` to pick the tile column it is walking toward. That type name doesn't resolve, and elsewhere bounds are plain `Rectangle`s whose `Center` is a `Point`, so declaring the local as `Rectangle` is the natural fit. `Center.X` is then an int, and the expression still casts to float before dividing by `Tile.Width`, so the tile math is probably unchanged. The neutral facing value has become `FaceDirection.None`, and another file's AI movement code, which also checks `AIState.Stunned`, uses the same name. I'll switch both places that refer to the old neutral member. The first is the check that zeroes `velocity.X`. The second is the flip comparison in Draw, which flips the sprite when the direction's int value is below the neutral one.

I am choosing to rename, not to add an alias member. An alias would keep two names for the same value. The flip comparison depends on the ordering of the int values, so I still need to check that `None` sits between left and right in the enum. A test should pin down that a `None` direction or a `Stunned` state yields zero horizontal velocity. It should also check that sprites with a negative facing direction get flipped.